The Gourmet module's callers refer to person-type and client/supplier-type enum values by names these enums do not define, such as C for a client, F for a physical person and JURIDICO for a legal entity. Those references fail to compile. The enums should also accept these names, so the Gourmet code builds without its callers having to be rewritten.

The client/supplier enum already holds several aliases that map onto existing values: Cliente points to CLIENTE, FornecedorAmbos to TODOS, and FornecedorVarejo and FornecedorVenda to FORNECEDOR. The person-type enum works the same way, with Fisica pointing to FISICA and Juridica to JURIDICA. The Gourmet callers use a different spelling again: C, F and JURIDICO. I can add those as further members that point at CLIENTE, FISICA and JURIDICA. Because they alias existing values, nothing stored or compared by value changes, and that is safer than renaming the members callers already use. The other enums the Gourmet touches need the same treatment.

One edge case is that reflection-based lookups by value, such as Enum.GetName, ToString or any Description lookup, may now return an alias instead of the primary name. The new members also carry no Description attribute, so code that reads descriptions by value needs a look. A test should check that C equals CLIENTE, F equals FISICA and JURIDICO equals JURIDICA.